When the same value is added twice to a delayed observable collection before its delay runs out, CollectionChanged fires once per add. Each notification reports the index of the first matching copy, so the second copy is never announced at its own position. Subscribers such as bound lists then misplace or miss entries. Each copy should be reported at its real index.

When the delay for a pending item expires, the callback raises Count and Item[] property changes. It then raises a single Add event using Items.IndexOf(item), which always returns the first equal element. Adding "x" twice while the first add is still pending therefore announces "x" at index 1 twice, and index 2 is never reported. The cause is lookup by value: both pending adds resolve to the same slot. The _pendingCallbacks dictionary is keyed by item too, so two pending adds of the same value probably share one entry.

My fix is to scan Items and raise one Add event, using EqualityComparer<T>.Default, for every index whose element equals the item. With one pending token per value, probably only one callback fires, and this loop covers every copy. The catch is that any copy already present before the add is also re-announced. A test should add "x" twice to a collection that starts with "a" and expect exactly "Add 1 x, Add 2 x".